The phase names for a carrier's job in the blacksite objective manifest are out of step with the renamed phase enum. The names WaitingForTraversal, FinalApproach and WalkingToApproach need to become the shorter names the rest of the squad code now uses, so the controller builds again and reports phases the same way.

Right now the carrier phase logic picks BlacksiteJobPhase.WaitingForTraversal when carrier.IsWaitingForTraversal is set. Otherwise it picks FinalApproach when the carrier is outside and within 5f of the goal, and WalkingToApproach in all other cases. The enum is being renamed to Waiting, Approach and Travel. Other renames move the same way: BlacksiteGuardPhase.Travel becomes Walk, HandleApproach.Approach becomes Pose, and the approach-profile arguments become requiresFacing and operatorLane. So the old member names here will probably stop compiling.

I keep the nested ternary and its order as it is, so waiting still wins over both other phases, and the strict less-than-5 distance check is unchanged. The comment above it still uses the old words "FinalApproach" and "Waiting for traversal", so I should reword it to match. I still need to check every other place that uses BlacksiteJobPhase, including any logging or serialization that depends on the names. A test should pin down the mapping: waiting gives Waiting, outside at under 5 m gives Approach, and every other case gives Travel.